Clamping a value into a NumericUpDown's range is written twice in this form. One copy is a one-line Math.Max/Math.Min expression for an arbitrary box, and the other is hard-wired to nudValue. The two copies can drift apart. There should be one place that rounds to the box's decimal places and bounds to its Minimum and Maximum, usable for any box.

Today there are two versions of the same rule. The method that takes a box returns box.Value early in one case and otherwise returns a nested Math.Max/Math.Min over Math.Round(d, box.DecimalPlaces). The one-parameter Limit(decimal d) does the same rounding, and then the minimum and maximum checks, but only against nudValue. Both give the same result, but any fix to one (say, the rounding) has to be repeated in the other by hand. I'll turn the nudValue body into a static Limit(NumericUpDown box, decimal d) that reads only the box's DecimalPlaces, Minimum and Maximum. Both callers then go through it, and the existing Limit(decimal d) stays as a thin wrapper passing nudValue, so its callers don't change.

The early return of box.Value stays as it is. The order is still round first, then clamp, so a value that rounds past a bound is still pulled back to it. A test should check, for a box with decimal places, a value below Minimum, one above Maximum, and one in range that only gets rounded. Results should match the old behaviour on both paths.